Whenever a registration-date range is given, the statistics report ignores it and always uses July 2016. Users get figures for the wrong period no matter what dates they enter. The report should use the DaDataRegistrazione and ADataRegistrazione values the user actually chooses.

Inside the branch that runs only when DaDataRegistrazione is not a null date, the code first overwrites DaDataRegistrazione with the first day of July 2016 and ADataRegistrazione with the last day of that month. Only after that does it add the period parameters PeriodoDaEs, PeriodoAEs, PeriodoDaEsPrec and the rest. This looks like a debugging hard-code that was left in. It throws away the caller's range and quietly changes the entity as a side effect. Since PeriodoDa, PeriodoA and the "Prec" properties are probably derived from the registration dates, every period formula also ends up pinned to 2016.

The fix is simply to delete the two assignments and leave the branch and the parameter list as they are. I considered making the override conditional, but nothing in the code calls for a default range: the null-date check already decides when periods are passed at all. I still need to confirm how PeriodoDa and PeriodoDaPrec are computed, so I know they follow the user's dates. A test should set a non-2016 range and assert that the period parameters reflect it and that the entity's dates stay unchanged.